The shop view code is hard to read because its locals have generic, meaningless names. There are `array` and `array2` for the offered cards and relics, `num` and `buy` for prices, and `transform` for the item-set container. The relic loop has numbered duplicates (`selectComponent2`, `itemButton2`, `item2`), and the price refresh uses `stateA2` and `stateA3`. Anyone changing shop pricing or layout has to decode what each variable holds first. I want descriptive local names throughout the shop setup, price refresh, purchase and close paths. Behaviour must stay exactly the same.

The shop view fills its item sets in three stages. It first deletes the old item sets and then releases any pooled `CardView` objects back to `CardPrefabPool`. It then draws three cards and two relics from the current `RewardConfig`. Finally it builds one item set per offering, with a select component and an `ItemButton`. `RefresPrice` then labels each button from the discounted price, and the purchase handler recomputes that price before calling `BuyCard`, `BuyRelics` or `BuyRelics_Replace`. The logic is fine, but the locals say nothing. `array`, `array2`, `num`, `buy`, `componentsInChildren` and a local called `transform` that hides the component's own `transform` all force the reader to trace each assignment.

The plan is a rename-only pass, and it must not touch control flow. `componentsInChildren` becomes `cardViews` in both the setup and `Close`. `array` becomes `cards`, and `array2` becomes `relicsOnSale`. Every computed or looked-up price becomes `price`: `num` in the card loop, `buy` in the relic loop, and `num` in the refresh and purchase code. The item-set container becomes `itemSet`, which also stops it shadowing `Component.transform`. In the relic loop the `2`-suffixed names lose their suffix.

That last step is only legal because each `for` body is its own scope. The card loop's `selectComponent`, `itemButtonPrefab`, `itemButton`, `item` and `itemSet` do not collide with same-named locals in the relic loop. The same holds for `price`, which I use in both loops. In `RefresPrice`, the sold-out state becomes `soldState`, since it is passed as both states to `InitItemButton`. The affordable branch's `stateA3` becomes plain `stateA`, matching the `stateA`/`stateB` pair already used in the unaffordable branch. Those branches are separate blocks, so the reuse compiles.

I could pull the two loops into a helper or give the relic loop distinct prefixes instead. A helper would change structure and risk subtle ordering differences in how `OnSelected` delegates are combined. Those delegates must stay in order: the view's `OnSelected`, then `ChangeState`, then the `OnSelectItem` closure. Keeping the loops as they are and reusing the same names makes the card and relic paths read in parallel, which is the point.

The edge cases that matter are the closures. Each iteration declares its own `item`, so the delegate passed to `OnSelectItem` captures that slot's `Item` and not the last one. Renaming `item2` to `item` inside the relic loop keeps that per-iteration capture, because the declaration is still inside the loop body. In the purchase handler the replace callback captures `price` and `item` the same way `num` was captured before. The null-relic `continue`, the `m + 3` slot offset, the 260-unit spacing and the integer-division discount are untouched. The existing comments still describe the code accurately. Nothing outside this view references these locals, so no other file needs edits.

A test, or a quick manual check in the shop, should cover a few things. Three cards and up to two relics appear in slots 0–2 and 3–4. Selecting each item routes its own `Item` to `OnSelectItem`. Sold items show "UI_Text_SoldOut" with no confirm action. Discounted prices still round down, for example 75 at 80 shows 60. Closing the shop still returns card views to the pool.